The enemy AI code in Strategist is hard to follow because its local variables carry generic names such as num, flag, list, current, fixedPoint, fixedPoint2, fixedPoint3 and fixedPoint4. Readers have to work out from context that one value is the squared enchant radius, another is four times it, and another is the probe ring radius. This makes the enchant placement and purchase logic risky to maintain. The locals should get descriptive names that follow the project's usual prefix style, with no change in behaviour. The same tidy-up is happening across other AI and marketplace classes.

ApplyEnchantAroundBuilding gets the enchant's side and area. It squares the area, then multiplies the square by 4. That gives the cutoff for collecting candidate buildings: those that can take the enchantment and lie within twice the radius of the target. It then probes points on a ring of radius area minus ReduceEnchantRange, starting at a random angle and advancing in random steps until it passes 360. It keeps each probe that covers strictly more buildings than the best count so far. The best count starts at 1, and the building's own position is the fallback. GetBuildingsGoodForEnchant counts candidates whose squared distance is strictly less than the squared radius. TryToBuyNextItem sets a flag from whichever build, warrior or enchant call matches m_eNextItemToBuy, and spends resources only when that flag is true.

Nothing is broken here; the problem is readability. The names fixedPoint through fixedPoint4 hide which value is the squared radius, which is the doubled-range cutoff, which is the probe radius and which is the angle. Mixing up fixedPoint and fixedPoint2 would quietly change which buildings are candidates and which are counted. The existing comments already explain the intent ("4r²", the ring slightly inside the radius, the count starting at 1). The names should carry that meaning too.

I'm doing a pure rename rather than restructuring, say into foreach loops instead of the explicit enumerator with try/finally Dispose, or collapsing the bool-then-return pair. Keeping the control flow identical keeps the review easy and rules out behaviour drift. The parameters of GetBuildingsGoodForEnchant are already well named: allPotentialBuildings, fEnchantRangeSqr and vTestPosition. So the caller's locals should take those same names, and the call site then reads naturally. I'll follow the prefix convention the class already uses with m_eNextItemToBuy and m_keyLevelObj: f for FixedPoint, v for vectors, n for counts, b for bools, e for enums. That gives fEnchantRangeSqr, fDoubleEnchantRangeSqr, fProbeRadius, fAngleDeg and fAngleRad, vTestPosition and vBestPosition, nMostBuildingsGoodForEnchant and nBuildingsGoodForEnchant, and bPurchased and bApplied. The enumerators become levelObjEnumerator and buildingEnumerator.

I need to check that no new name collides. eLevelObjType sits inside its own braced case block, so it is fine. The loop variable levelObjModel differs from the type LevelObjModel only by case, which C# accepts. But I should confirm it doesn't shadow a member of the same name in Strategist or its base. Each Dispose call has to reference the renamed enumerator, or the code won't compile. The comments must stay accurate: the strict less-than on the edge, the count starting at 1, and spending happening only after success.

The same kind of cleanup is going into SubStrategy, MarketplaceItem and Seller. Those edits are independent of this class. In Seller, the renamed count variable is fUsedBuildingSlots, and its comment is being reworded to say selling happens when every building place is in use. I'd want a separate look at whether the exact-equality-to-1 check really means that, since that is a meaning question, not a rename.

Since behaviour must not change, a test should pin down the existing semantics. GetBuildingsGoodForEnchant should exclude a building exactly on the radius and include one just inside. ApplyEnchantAroundBuilding should keep the building's own position when no probe covers at least two buildings. Because the probe angles come from UnityEngine.Random, a deterministic test would need to control the random state or assert only on the counting helper. For TryToBuyNextItem, a failed build, warrior or enchant attempt should leave resources untouched, and a successful one should spend them.